In the delete-favourite-address handler, the local variable holding the request is named `_User`, but it is a `FavAddressModel` describing an address, not a user. The misleading, field-style name makes the code harder to read. Rename it so the name matches what it holds. Behaviour should not change.

Right now the handler builds a `FavAddressModel` with the API token and a `LocId` parsed from `lblAddressId`. It stores it in a local called `_User` and passes that to `PostDeleteFavAddressAsync`. The name is wrong twice over. The object is an address, not a user, and the leading underscore is the style the class uses for fields such as `_rendatiaServices`, so it reads like a member. I will rename it to `address`. A more generic name like `model` or `request` is possible, but `address` says what the object is and sits well next to the method being called.

The variable is only used in two places, where it is built and where it is passed to the service call, so renaming it there covers every use. Nothing else in the file needs to change, and the control flow, busy flags and error handling stay as they are. No new test is needed. Existing checks that deleting a favourite address still sends the parsed `LocId` should keep passing.